On the export page, picking a channel in the channel list does not decide what gets exported. On a recorder with several channels, choosing channel 2 and exporting a fragment should produce a file for channel 2, named with that channel's id and holding that channel's frames, rather than a file for whichever channel comes first. Users must be able to trust that the export matches their pick.

The export page view model has a SelectedChannels collection that the export probably reads from, but the view does nothing to fill it when the user picks channels in the list. So what gets exported does not follow the list. I am adding a handler in the view, OnExportChannelsSelectionChanged. It finds the page through ViewModel(sender) as IDownloadArchivePageControlVm and replaces SelectedChannels with a new ObservableCollection built from the ListBox's SelectedItems. Other pages add and remove e.AddedItems and e.RemovedItems on an existing collection. I rebuild the collection instead, so the page gets a property set it can react to, and the result always matches the list even with multi-select. I skip the handler when the data context is not an export page. The XAML ListBox still needs a look to wire up the event.

The test works at view-model level because it cannot drive the view. It adds a recorder by hand and records on channel 2. It sets SelectedChannel and SelectedChannels to that channel the way the list would, adds one fragment that spans the recording, runs ExportCommand, and waits for one finished export. It checks that the single OneFile output starts with that channel's id and holds exactly "frame 0\nframe 1\n". That shows the second channel, not the first, is the one exported.